In LayoutConstraintSolver, the bucket-walking passes MergeSegments and SortBuckets do not visit all buckets of a BucketIndex. Segments stored under lower keys never get merged or sorted, so layout results come out wrong. Every bucket should be processed in ascending key order.

Both MergeSegments and SortBuckets start from index.Max() and then step forward with index.Ceiling(key + 1) until IsSentinel reports the end. Starting at the largest key means the first Ceiling call past it probably returns the sentinel at once. The loop then handles only the top bucket and skips every lower one. The cause is the starting point, not the stepping, because Ceiling(key + 1) is an ascending walk. Starting from index.Min() makes the loop cover every key in order. I could instead keep Max and step downward with a Floor-style call, but the rest of the loop is written for ascending traversal, and any order-dependent merging inside probably expects low-to-high. Switching the start is the smaller and more consistent change.

Edge cases: an empty index should make Min() return the sentinel so the loop does nothing, and I need to check that it does. A single bucket behaves the same either way. A test should build an index with several distinct keys and assert that segments in every bucket end up merged and sorted, not only those under the largest key.